Two failures in the deliver business class are silent today. Loading a deliver whose DeliveryDate is NULL in the database returns nothing at all, even though an undelivered record legitimately has no date. And when RemoveAsync gives up after its retries, callers get a result that looks successful. Such records should load with an empty date, and a failed delete should report its error.

In the loader, DeliveryDate is read with a direct (DateTime?) cast of dr["DeliveryDate"]. A DBNull value cannot be unboxed into a nullable DateTime, so the cast throws. The existing comment says the catch then turns the whole lookup into a null return, which makes every pending deliver look missing. I will check for DBNull.Value first and assign null in that case, or cast to DateTime otherwise. I prefer this to guarding in the catch or adding a general helper, because it fixes the one column that is legitimately nullable and leaves the reads of the other fields unchanged.

In RemoveAsync, the catch retries while tryCount allows it, waiting one second and recursing with tryCount minus one. On the final failure it only calls WebErrorLog. I will also call ret.AddReturnedValue(ex) so the returned object carries the error, which is probably how the save path reports failures, and I will update the summary to match. Tests should cover two things: a row with a NULL DeliveryDate yields a populated object whose date is null, and a delete that keeps failing returns a result with the error set.